When someone clears a field in the chamfer, fillet, cut or move-point dialog and presses OK, the dialog closes and the caller later reads the value with float.Parse. That read throws FormatException out of the click that opened the dialog. The mark properties dialog has the same flaw and can also save some fields before it fails. An empty or non-numeric entry should instead be refused. The user should see "请输入正确的数值！", the dialog should stay open for correction, and nothing should be applied or crash.

Right now these setting dialogs close on OK whatever their text boxes hold. Their value properties call float.Parse on every read, so an empty ChamferSetting box only fails once the canvas click handler reads ChamferLength1. The current chamfer test accepts this: it expects Ui.Click to throw with a FormatException base exception, and then it closes any leftover ChamferSetting forms by hand. MarkPropForm's OK path goes through Convert.ToSingle field by field, so bad text in a later box leaves the earlier fields already written.

The fix belongs at the point where the dialog closes, not in every caller. I'll add a small shared helper that each dialog hooks to FormClosing. It checks every box with float.TryParse, and only when DialogResult is OK. On the first failure it shows the message and sets e.Cancel. This leaves Cancel untouched and means the properties never see unparseable text. Each caller could wrap its own reads in try/catch, but then every call site repeats the same handling and the user loses what they typed. MarkPropForm saves from its OK handler directly, so it gets an up-front pass over all its boxes. That pass skips empty ones, because an empty field there means "keep the stored value," and it returns before any assignment.

The chamfer test should stop expecting an exception. It should capture the message box texts and assert they are exactly the one warning. It should check that the form is still Visible after OK, then press Cancel. Since Cancel now closes the form, the manual cleanup of open forms can go. The move-point test should first submit an empty box, then enter 10 and -5, and assert the warning appeared. That shows the same dialog stays usable and the final outline still moves to 810,495.